Modal edit and selection dialogs opened from the tower foundation screens are never disposed after they close. This leaves window handles and form resources alive until garbage collection. Each dialog should release its resources as soon as the caller is done with it.

Right now the handlers create frmGeologicalEdit_1, frmTowerEdit_1 and frmFoundationSelect_1 with plain `new` and call ShowDialog. A form shown modally is only hidden when it closes, not disposed, so its handle and controls stay alive until the finalizer runs. Opening these dialogs again and again piles up undisposed forms. One caller still reads form.DialogResult after ShowDialog returns and only then acts on an OK result. That read has to keep working, so disposal must happen at the end of the enclosing scope and not right after ShowDialog.

I'll switch each creation to a C# 8 using declaration. It disposes the form when the block exits and avoids the extra nesting a using statement with braces would need. The early-return paths come before the form is created, so they are not affected. The same pattern appears in the geology edit screens, which check ShowDialog's result, so I'll apply it there too. The using declaration needs C# 8 or later, so the project's language version still needs a check. A test should confirm that the OK branch still runs after the dialog closes.